On the asset form in the Acc.Amval namespace, the grid columns and text boxes still keep input history: date, description, amount, cost, calculation method and rate, accumulated and period depreciation, book value and notes, plus the purchase and commissioning dates, amounts, plate number and rate fields. Users get history suggestions on figures and dates that are different for every asset. That clutters data entry and stores needless history. History should be switched off on these fields, matching the other forms being cleaned up the same way.

Right now every designer-set field on this asset form uses CL.General.HistoyType.Save. That applies to the grid columns clmnDateStateChange, clmnSharh, clmnMablagStateChange, clmnGimatTamamShode, clmnRaveshMohasebe, clmnNerkhMohasebe, clmnMablagEstehlakAnbashte, clmnMablagEstehlakTeiDore, clmnMablagArzeshDaftari and clmnTozihat. It also applies to txtDateKharid, txtDateBahreBardari, txtMablagKharid, txtMablagGimatTamamShodeEbtedaieDore, txtMablagEstehlakGhabl, txtNumPelak and txtNerkhMohasebe. Each of them has HistoryString set to null. I still need to check in the control library how Save behaves with a null key. In any case the fields are set up to record what the user types.

The problem is that these values are nearly all per-asset numbers and dates. Amounts, accumulated depreciation, book value and purchase dates seldom repeat, so a history list gives no real help. It makes the text boxes noisier and probably writes history entries that nobody reuses. The same cleanup is going through other forms as well. Some of them used Combo, such as the MoveAsset date and last-value boxes. Others used AddByGoal, such as the LinkGimatSource grid columns. Others used Save, such as the CRM event results box and the CashPos name box. All of them are moving to None, so this form should match.

I am setting HistoryType to None directly on each control in the designer initialization. I am not changing the control's default or adding a global switch. A central change in the CL.General layer would also reach forms where history is wanted, and it would change behaviour outside this cleanup. Editing each form keeps the effect exact and visible per field. Because these are plain designer properties, the designer will keep the setting on its next round-trip. I am leaving HistoryString as null on every control. With history off, the key no longer matters.

Things to watch. txtMablagEstehlakGhabl has DataType Text even though its name suggests an amount. I am not touching that here, because it is a separate question from history. The grid columns and the text boxes use the same enum, so one value covers both kinds of control. History entries already stored under these controls will probably remain wherever CL keeps them. They should just stop being offered or added. I still need to confirm that None really turns off both saving and showing history, and that it does not only drop the combo display.

Nothing else on this form needs to change. Other properties such as InsertVirgol, MaxNumber and the date-check flags stay as they are. The layout stays as it is, and so do the Location values and the header texts. No code-behind that reads HistoryType should rely on Save for these fields. I should search the form's code for any reference to history on these controls before I finish.

For testing, I will open the asset form, enter values in each listed text box and grid column, save the form, and reopen it. No history dropdown or suggestion list should appear, and no new history entries should be written for these fields. Entering and saving asset data must work exactly as before, with thousands separators still applied where InsertVirgol is true. The date boxes must still validate on Enter, since CheckDateOnEnterKey is true for both. A quick check of one of the other cleaned-up forms would confirm that the None behaviour is the same everywhere.